The mailbox's Messages tab stays empty even when plain messages (mail with no item attached) have arrived. Its badges are also wrong: the gift badge lights up whichever tab is open, and the message badge is always hidden while the Gifts tab is open. Each tab should list its own mail, and each badge should show when that kind of mail is waiting.

The loop in MailBox sorts mail into tabs with `showGift == !string.IsNullOrEmpty(itemContent) && check_valid_item(itemContent)`. Because `==` binds tighter than `&&`, this reads as `(showGift == hasItem) && check_valid_item(...)`. For a message with empty itemContent on the messages tab, the first part is true, but check_valid_item on an empty string probably fails, so no message row is ever built. I will put the whole "has a valid item" test in parentheses so it is compared with showGift. That also sends mail with an invalid item to the messages tab, which seems right because it cannot be collected as a gift. Inside the loop, giftIcon is turned on for every row, so I will turn on giftIcon or messageIcon depending on the tab.

On the gifts tab, messageIcon is forced off. Instead, it should be on when some mail was not shown as a gift, that is, when Count minus slotDisplayCtr is above zero. That count assumes slotDisplayCtr starts at zero before the loop, which I still need to check. The else branch probably needs the matching treatment for giftIcon, so I will look at it too. A test should check that with gifts plus one plain message, the gifts tab lists only the gifts and messageIcon is active, and that the messages tab lists the message.